In the quantum farm world, slime hutches do not yet make slimes breed into eggs the way the rules say. Paired slimes, male and female, should lay slime eggs overnight only when the hutch troughs are watered. With no water there should be no eggs. This matters so that slime ranching behaves predictably across days.

I want a scenario test that builds a Slime Hutch through the carpenter on Homestead1 and lets it finish over three days. It then places a green male and female and two blue females with one blue male, and ends a day with no water. It waters one trough and ends another day. After the unwatered night the object listing for SlimeHutch should hold nothing. After the watered night it should show exactly a Green Slime Egg at 1,1 and a Blue Slime Egg at 2,1. The overnight egg logic probably lives in the day-end handling in other files. I still need to check how troughs, pairing and egg placement are handled there.

The pairing rule the test pins down is that one watered trough supports two pairs. Blue pairs with blue. Green pairs with the spare blue, and the egg takes the lower tier, so it is green. Egg placement order also matters, because the assertion compares the full ordered line list. Egg tiles should fill from 1,1 onward, and the green egg is listed first. The "troughs 1" command is what waters one trough.